The fiscal printer driver reports the wrong current receipt total: it sums payment fields that do not make up the receipt total and leaves out the ones that do. Separately, opening the cash drawer silently does nothing unless the idle-timeout option was on at connect. Totals should be correct, and the drawer should open whenever it is asked to.

The status parsing currently loops i from 0 to 7 and adds every Sum_i parameter into currentTotal, with missing or unparsable values counting as 0. The device's status element does not define the total that way. The relevant parts are Sum_1 through Sum_6 plus the separate Summa and Summa2 fields, so Sum_0 and Sum_7 get counted when they shouldn't, and Summa and Summa2 get dropped. I'll narrow the loop to i from 1 through 6 and add Summa and Summa2 through the same QueryStatusElementParamToDouble helper. That keeps the "missing means 0" behaviour, so a status element without Summa2 still parses. The comment needs updating to match. A test should feed a status element with known values in every field, including Sum_0 and Sum_7, and assert that only the intended six plus Summa and Summa2 are summed. A second case should leave Summa2 out.

OpenCashDrawer only runs the CashDrawerOpen command when ignoreIdleTimeout is true. That setting has nothing to do with the drawer, so callers get a silent no-op. I'll drop the guard and always call ExecuteCommand. A test should check that the command is sent whatever ignoreIdleTimeout is set to.